The probe-state enumeration treats "connected", "test" and "no probe" as states of their own. The instrument never reports them: it reports normal operation for a connected probe and probe-out when none is attached. Code that checks for a connected or missing probe therefore never matches. These names should mean exactly what the instrument actually reports.

Right now Connected, Test and NoProbe are separate members with their own values, and NO_PROBE is an alias of NoProbe. The instrument reports NormalOper when a probe is connected and ProbeOut when none is present. A check such as state == Connected, or state == NoProbe, is never true for a real reading. I could map the instrument's values onto these names wherever readings are taken in. That would still leave two values for one physical state. Instead I make the three names aliases in the section that already holds the other "same as" aliases: Connected and Test become NormalOper, and NoProbe becomes ProbeOut. NO_PROBE then follows NoProbe to ProbeOut, and existing callers keep compiling.

Taking the three members out of the sequence shifts the implicit values of the members that follow them, such as NotConnected, ShortCircuit and TooNoisy. Anything that stores or sends these values as integers still needs a look. A switch that has case labels for both Connected and NormalOper would now be a duplicate and fail to compile, so I need to check those too. ToString on an aliased value may return either name. Tests should pin down that Connected and Test equal NormalOper, that NoProbe and NO_PROBE equal ProbeOut, and that parsing "Connected" gives NormalOper.